When the company's IVA rate is 0, paying part of an invoice with points does nothing to the net total. The points amount is not subtracted from TotalNeto or counted in TotalDescuentosSinIVA, so zero-tax invoices paid partly with points come out wrong. Points should reduce the net by their full amount, as they do at any other rate.

In CalculateFacturaTotals, ivaDtoPuntos is the points amount without IVA at the company rate. It is forced to 0 whenever impuesto is 0, and the comment even says so. Dividing by 1 + impuesto/100 is already correct at a rate of 0, since it just returns DescuentoTotalPuntosIVAInc unchanged. So the fix is to drop the special case, not to add a separate zero-rate branch. Null points still fall back to 0 through the ?? operator.

I want a test with a 100 line, tax 0, a company rate of 0 and 20 in points. It should pin TotalFinalIVAIncl and TotalNeto at 80 and TotalDescuentosSinIVA at 20. The manager is built with a null CallerUser, so nearby code has to tolerate that setup. The error report should read Sucursal?.Nombre. The Debugger.Break calls should run only when a debugger is attached, so they don't stop unattended runs. A missing REDONDEO_WHEN_ZERO parameter should count as 0 rounding rather than throwing on a null.